In DataWindow, the field that tracks the last entered row is named as if it held a cell index. Its doc comment even has to say "not a cell index" to warn readers. I want the name and comment to say what it actually holds, so readers stop misreading the row-focus logic.

HandleCellEnter stores e.RowIndex in _currentRow. If the row is valid (greater than -1), differs from the stored value and has a subscriber, it raises OnRowFocusChanged. It then saves _currentRow into _lastEnteredCell. So the field only ever holds a row index, yet its name says "cell". That is why the comment needs its disclaimer, and anyone reading the comparison could think it compares cell positions within the row.

I'll rename it to _lastEnteredRow, update its two uses in HandleCellEnter, and drop the "not a cell index" clause from the comment. Nothing else changes: the initial -1 stays, and the check still skips repeat events within one row. The field is private, so callers outside the class can't be affected, but I'll still search the rest of the class for stray references. No new test is needed. An existing test, if there is one, should keep showing that moving between cells in one row raises the event once.